Scenes built in code for the tests behave differently from the real game in a few places. Template objects (level pieces, survivor tile groups, leaderboard rows) exist as live scene objects, so things like a "Platform" can still be found after the menu loads. Survivor has only one ball, so multiplayer survivor cannot be played. The in-game touch buttons lie outside the UI camera's view, so touching them does nothing. The built scenes should match the game: templates stay out of the scene, Survivor supports up to four players, and the touch buttons can be pressed.

Right now the builder creates the level pieces, the survivor tile groups and the leaderboard row with Prefab(...) and fills them with children, but nothing marks them as templates. They sit in the scene like any other object. The "Platform" child of each level piece is then found by GameObject.Find, collides and renders, and a test that loads the Menu after a run can still pick one up. My fix is to pass each finished template to Engine.MakePrefab once its children are set up: after the Platform child for level pieces, after the Tile child for tile groups, and after the flag sprite for the leaderboard row. That keeps them usable as spawn sources without letting them act in the scene. I could instead deactivate them or park them far away, but then they would still be findable and would not behave like real prefabs when they are instantiated.

Survivor currently places one LevelBall at (0, 0.25) with index 0. I will place four, indexed 0 to 3, at x = -2.25 + 1.5·i. That puts them between -2.25 and 2.25, inside the 6-wide start floor, which spans -3 to 3. Per the doc comment, PlayerInput then removes the balls beyond the chosen player count, as it probably does in the other multi-ball scenes. I need to check that nothing in Survivor expects a single Player-tagged object before the trimming runs.

The GUI bug is a placement mismatch. Only the UI camera is moved to (1000, 1000, -10). The UI root and the button children stay near the origin, so their screen points fall outside the camera's view. I will move the root itself to (1000, 1000, 0) and give the camera a local offset of (0, 0, -10). Everything under the root then stays inside the camera's frame, and it also stays apart from the game camera.

For tests: touching the right and jump buttons in a loaded level should move and lift the ball, and the button's screen point should lie within the screen bounds. After a survivor run, loading the Menu should leave no "Platform" object behind. Starting Survivor with a given player count should leave exactly that many balls.